The grid control's source carries naming and style debris that makes it harder to read and maintain. Locals called `cls` hold cells, rows and columns alike. A copied local, `cls_CurrenCol`, is misspelled. An instance field uses the `s_` prefix that elsewhere marks statics. A private method is called `CountTopmostRowIndex2` without saying what it does. There are also redundant parentheses, a `? false : true` ternary, split declare-then-assign statements and a trailing bare `return;`. I want this cleaned up to consistent, descriptive naming with no change in behaviour or public API.

The grid's code works, but it reads badly. In the key-down handler, the `cls` local is a `Cell`. In the data-chunk loader the same name holds a `Row`, and in the paint path it holds a `Column`. Each arrow-key branch declares `cls_CurrenCol`, which is both misspelled and oddly cased. The horizontal scroll tracker `s_scrollLastH` is a plain instance `int`, not static, so the `s_` prefix suggests shared state that does not exist. The rest of the class uses `m_`, so I'll rename it `m_scrollLastH`. Its only uses appear to be in `OnScrollHorizontal`, but I'll search the file to confirm before renaming.

For the locals I'll name each one after its type: `cell`, `row`, `column`. `currentColumn` replaces `cls_CurrenCol`. Each of these is declared inside its own case block, so reusing `currentColumn` in all four arrow branches doesn't collide. In the key handler the outer `cell` is still in scope inside those branches, and it has a different name from `currentColumn`, so there's no shadowing issue. In `DrawControl`, `cell` must be renamed consistently through the bounds math, the docked-column and header adjustments, the `CustomEditEventArgs` construction, and the `else if` tail that hides the custom control. Missing one occurrence would fail to compile, so the compiler catches that, but I'll be careful anyway.

`CountTopmostRowIndex2` gets a name that says what it does. It recomputes `TopmostRowIndex` from the scroll position, so I'll call it `CountTopmostRowIndexFromScrollPos`. It's private, so the only caller to update should be the call guarded by `m_bCountTopMostRowIndex`. A project-wide search will confirm nothing else, reflection included, refers to it by name.

The expression simplifications need to stay exactly equivalent. `Convert.ToInt32(val) == 0x0 ? false : true` becomes `Convert.ToInt32(val) != 0`. It still sits inside the same try block, so a failed conversion still lands in the catch. The doubled parentheses around the `LoadDataChunk` argument are purely syntactic. `Cell cl = null; cl = Cells[...]` collapses to a single initialisation. In `ScrollVSetBounds`, the temporary `Rectangle r` and the zero-initialised `nHeight` fold into `int nHeight = ClientRectangle.Height`. `ClientRectangle` is already read again a line later, so reading it directly changes nothing. The trailing `return;` at the end of the void method that appends rows is dead and can go.

I'm deliberately not doing more than this. The four arrow-key branches repeat the same "move, then auto-edit if TextBox/Custom and Auto" logic, and the last branch nests the `EditMode` check rather than combining it. Extracting a helper is tempting, but it mixes a structural change into a rename-only pass and makes review harder. The same goes for the public statics `AutoColumns` and `AutoColumnWidth`, which are part of the public surface. Renaming them would break callers, so they stay.

There is no new behaviour to pin down. The existing tests for keyboard navigation, horizontal scrolling, custom-edit control placement and delay loading should pass unchanged. If coverage exists, it's worth checking that the bool cell conversion still returns true for nonzero strings, false for "0", and falls through on non-numeric input. It's also worth checking that horizontal scroll deltas are unchanged after several consecutive scrolls, since that depends on the renamed field carrying state between calls.